Across the Blazor shared service classes, each HTTP wrapper method awaits a call into a temporary local variable and then returns that variable on the next line. The extra locals add noise and inconsistent naming. These methods should simply return the awaited result directly, with behaviour unchanged.

In this POS service class, GetShortcuts and EditShortcut each await httpClientHelper (Get and Update respectively) into a local, posShortcutsViews or posShortcutsView, and return it on the next line. The local does nothing: no null check, no transformation, no logging. The same pattern repeats across the ECommerce services, with names like EcomFaqs or EComCompanyPolicie that don't always match what they hold. I'll collapse each pair into a single return await, keeping the generic arguments, routes and the true flag exactly as they are.

I'm keeping the await rather than returning the helper's Task without async. Returning it directly would mean retyping GetFaqDictionaries. Elsewhere the return types and helper generic types match, but the GetFaqDictionaries case already needs await to turn the List into an IEnumerable. The remaining sibling services need the same treatment. Since behaviour is unchanged, existing tests that check the routes and return values should pass as they are. No new test is needed beyond confirming the calls still pass their arguments through and hand back the helper's result.